The network protocol code spreads its key values as bare literals across several places. Frame-kind bytes, the protocol version sent in the welcome frame and checked by the lobby, the connection key, and the room sub-command bytes are all written out by hand. Changing one of them in one spot and forgetting another leads to silently misdecoded frames or rejected clients. The owner "none" marker in snapshot decoding also depends on the list-length limit by accident. Each shared value should be defined once and referenced everywhere, so the wire format stays consistent. The bytes on the wire should not change.

Today every Write method in the serializer starts with a bare byte literal for the frame kind. Snapshot uses 5, command 4, events 7, welcome 2, lobby 8, room list 11 and room join 12. A comment lists that mapping so readers can follow it. The client already writes `(byte)NetOp.RoomCmd` for room commands, so a `NetOp` enum exists, but this file does not use it. The welcome frame writes the literal int 5 as the protocol version. The lobby compares the client's version against its own literal 5 and prints 5 in its reject message. The lobby accepts only the key "DorraVel.v1" and the client connects with that same string. These are hand-kept copies of the same facts in separate builds, and the lobby's own comment says a mismatch causes silently misaligned room lists.

The fix is to name each value once. Frame kinds become `NetOp.Snapshot`, `NetOp.Command`, `NetOp.Events`, `NetOp.Welcome`, `NetOp.RoomList`, `NetOp.RoomJoin` and `NetOp.Lobby`. The version becomes `NetProtocol.WireVersion`, used both where the welcome frame writes it and where the lobby checks and reports it. The key becomes `MatchServer.AppKey` on both ends. The room sub-command bytes 1, 2 and 3 become `RoomOps.Create`, `RoomOps.Join` and `RoomOps.Refresh`. With one name per value, the old comment listing the frame-kind numbers can go. It would otherwise drift from the enum, so it shrinks to a pointer at NetOp.

I need to check that every NetOp member used here has exactly the number the literal had, or the change breaks compatibility with anything already deployed. WireVersion must stay an int, because the welcome field is four bytes and the lobby reads the client's version with GetInt. A byte-typed constant would shrink the field and shift every later read. The RoomOps values also need a look, because `Put` is chosen by overload and they have to resolve to the one-byte overload.

Snapshot owner decoding has the opposite problem: two concepts share one name. `OwnerId = owner == MaxListLength ? -1 : owner` only works because the list limit happens to be 255, the same as the "no owner" byte. Raising the list limit would quietly break owner decoding. I am writing 255 directly there instead of tying it to MaxListLength. The writer side of the owner byte probably also writes 255 and needs a look, so both ends agree without going through the list limit. A named sentinel for this byte would be an alternative. For now the plain literal at least removes the accidental coupling.

Alongside this, the handshake dictionaries in the lobby and match server are named `_handshakeDeadline`, but they store the connect time, and the timeout is added later. I am renaming them to `_handshakeStart` so a comment no longer has to explain the name. The lobby's unused `_scratchPeers` list goes too. A few decorative markers in comments elsewhere get cleaned up, with no behaviour change.

Tests should pin down the wire bytes, not the names. Each Write method's first byte should equal its previous literal. The welcome frame should carry a four-byte version equal to what the lobby accepts. A client sending a different version should still be rejected. A snapshot item written with no owner should decode to OwnerId -1, and the command frame should still total 24 bytes.